A level saved without any hinges can't be opened again. Its hinge line is empty, and loading it fails both in the editor and in normal play, so the level is stuck. Such levels should load like any other, with their components in place, and finishing them should still advance the saved max level.

When GamePanel loads a level, it splits allStrings[1] on commas to get the hinge data, then walks the pieces two at a time as id pairs. The hinge goes on A and connects to B's Rigidbody2D, and an unknown id throws KeyNotFoundException. If the level has no hinges, the saved line is empty, but String.Split on an empty string still returns one empty element. The loop then looks up "" as an id and throws, so the level never finishes loading. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. An empty line then gives no pairs, and well-formed lines parse as before. I'd rather do that than special-case an empty line before the loop, because it also copes with a stray trailing comma. It still needs a check that the save side writes the empty line as expected.

The test should extend the existing editor scenario. It builds a level from DiBan, Men and Player with no hinge and saves it. It then asserts that the third level line ends with just the line break, and reopens that level in the editor, checking the component list. Finally it sets MaxLevelKey to 2, starts the game in play mode and confirms that reaching Men bumps the key to 3.